After a restart, a ship ability whose unlock level the player has already reached (the salvo strip, for example) is not offered for unlock, even when there is enough gold. It only appears once the gold changes. Loaded gold should be checked against the loaded ship level straight away.

In the load sequence in GameManager, CurrencyManager.Load runs right after AnalyticsHandler and before PlayerShipObject.Load. Setting the gold probably triggers the upgrade strips to work out what can be bought. At that moment the ship level is still the default, so a strip like SalvoStrip decides its unlock is out of reach. Nothing re-checks it until the gold changes again. I will move CurrencyManager.Load so it runs after PlayerShipObject.Load. It stays ahead of FleetManager, and the comment at the top says the player id and the segments come first.

The other option is an extra refresh of the strips after loading. Reordering is simpler and keeps one point where the check happens. I still need to confirm that AudioManager, TimeUpdater, ResearchHandler, TechnologyHandler and PlayerShipObject do not read the gold while they load.

The test should set up a ship at level 29 with plenty of gold, then quit and boot again. Without touching the gold, it clicks the ship tab and SalvoStrip's UpgradeBtn, and expects MissileSalvo.CurrentLevel to be 1 with no logged errors.